When the migration wizard imports the old program's export, the administrator's unit of measure is not carried over. Each workstation keeps whatever default mix measure it already had. The imported unit, such as gallons, should become the workstation's default mix measure so users see the units they already used.

The migration test today seeds a status file containing "ExportInternet", runs the wizard, and checks a few results. It confirms the scale row gets ScaleOptionCode "S007" and Params "3", and that the status file ends up reading "Completed". Nothing checks MixLogic.UserWorkStationSettings.DefaultMixMeasure. The old export carries the administrator's measure, but the import probably never writes it into the workstation settings. I still need to look at the import code to find where the administrator record is read and hook the measure in there. This is a single test file, so in this file I am only changing the test.

For the test, I set DefaultMixMeasure to "Liter" before the migration runs. That way the result cannot pass just because of leftover state or a default that happens to match. After the wizard finishes, I assert the value is "Gallon", which is what the fixture's administrator uses. I put this next to the scale assertions so a single run checks the whole import.